The account region enum spells the China member as the terse `Cn`, unlike the other clear names in the desktop code. It should be renamed to `China` throughout, and every use updated, so the code reads consistently. The gallery options resolver must still pick the China gallery and "CN" settings for China accounts.

Today `DesktopGalleryOptionsResolver` compares `region` against `DesktopAccountRegion.Cn` twice. Once it picks the region name, "CN" or "GLOBAL", that chooses the region-specific environment variable. Once it picks the default base, `ChinaGalleryBaseUrl` or `GlobalGalleryBaseUrl`. When the enum member becomes `China`, both comparisons must follow or the build breaks. I keep the "CN" string because it probably names existing environment variables, and changing it would quietly break overrides people have already set. The public-build rule that ignores overrides, and the fallback from region variable to shared variable to built-in default, stay as they are.

Other uses of `Cn` need checking project-wide, including anything that persists the region, like cache keys built from it. If those persist the name as a string, the old "Cn" value would stop matching. A test should confirm that a China account resolves to `ChinaGalleryBaseUrl` and that any other region gets the global URL.